When a client sends two frames in a single write, the server answers only the first. Any bytes after the first complete message in a read are dropped, and all that is left is a debug log line containing "Hacked!" and a dump of the whole receive buffer. For example, a malformed request followed by a ping in one write gets an error reply, but the ping never gets an answer. Every frame that arrives in a read should be handled in order, including a frame that is cut off at the end of the read and finished by the next one.

Today DataReceived walks the bytes of one read with a loop guarded by firstMsgLength. Once the length prefix is complete and readCompleted has allocated BufData, firstMsgLength records that buffer's length. When the message-ready path sets BytesProcessed to BytesReceived, the guard `BytesProcessed < firstMsgLength` fails and the loop exits. Any bytes still left in the read are never looked at. The block after the loop only logs them, together with the entire receive buffer. That is why a malformed frame followed by a ping produces only the error reply.

Removing the guard on its own will not work, because the length-prefix branch assumes the frame starts at offset 0 of Buffer. It copies from `p_state.MessageLengthBufStartIndex` in Buffer rather than from i. It only copies once `i >= MessageLengthBufStartIndex + MessageLengthBuf.Length`, and then it sets i back to 0 so that the body copy starts again at the front of Buffer. That rewind is how the length bytes end up inside BufData, so the message handed on is the whole frame. For a second frame starting in the middle of the read, both the absolute offset and the rewind are wrong. The code would read the first frame's header again and loop over the same bytes.

My plan is to make the loop run until `i == p_nNumberOfBytesRead` and to make the length-prefix branch relative to the position in the read. It will copy nCount bytes from Buffer at i into MessageLengthBuf at BytesReceived, advance i by nCount, and call readCompleted. Once BufData exists, I copy MessageLengthBuf into BufData at MessageLengthBufStartIndex and set BytesReceived to the end of the prefix. The body copy then continues from i with no rewind. This keeps the rule that the whole frame, length bytes included, is handed on, without ever moving i backwards. I prefer this to keeping firstMsgLength and adding an outer loop around it. The per-message state in p_state (BufData, BytesReceived, MessageLengthBuf) already carries everything needed between messages, and the message-ready path resets BufData and BytesReceived after OnMessageReady.

The edge cases that matter are these. A read can end partway through the length prefix. The copy offset is BytesReceived and the count is limited by bytesLeft, so the next read should carry on where this one stopped. A read can also end partway through a body, which the existing BufData branch should already carry into the next read. Finally, a read can hold several complete frames, or end exactly on a frame boundary. One thing I still need to check is how `MessageLengthBufStartIndex + MessageLengthBuf.Length - BytesReceived` behaves if MessageLengthBufStartIndex is not zero. That expression and the copy target need to agree on where the prefix sits.

Some other things change along with this. The "Hacked!" log and its buffer dump go away, because the loop can no longer exit with bytes left over. firstMsgLength has no further use. DataReceived still resets BytesProcessed to 0, and the message-ready path still assigns it. The comment calling BytesProcessed a signal for DataReceived becomes wrong, so I drop it. I leave the assignment in place until I have checked whether anything else reads it. The comment saying BufData stays null until readCompleted is still accurate, so I keep it in shorter form.

For the test, I will extend the malformed-frame case so that a ping is appended to the same write. It should assert that the first reply is an Error mentioning "NoSuchType" and that a Ping reply follows. Both frames then have to be parsed from a single read, and the second one starts at a nonzero offset, which is exactly what the old code lost. Tests that split a prefix or a body across two writes would also be worth having, although TCP may merge the writes, so they cannot be relied on to catch those cases.